The type-name property editor fails when it is opened from a smart-tag action list rather than the property grid. Resolving the assembly can also throw when the type cannot be found. The editor should work from both places and degrade gracefully instead of crashing when a type does not resolve.

Right now the editor takes the component straight from context.Instance as an IComponent. When the property is edited through a smart-tag panel, the instance is a DesignerActionList, not the component, so component comes out null. The later lookups that depend on it then probably find no site or services. The fix is to check for DesignerActionList and use its Component property, and otherwise keep the existing cast. The ICustomTypeDescriptor path stays as it is.

The second problem is in the branch that uses the type resolution service. trs.GetType(typeName) can return null for a name it cannot resolve, and reading .Assembly on that throws. When the type is null I fall back to the part of typeName before its last dot. That is a reasonable guess at the namespace or assembly name. It still assumes the name contains a dot: with no dot, LastIndexOf returns -1 and Substring throws, which I should guard against or at least test. Tests should cover opening the editor from an action list, and an unresolvable dotted type name producing the prefix instead of an exception.